Across the scripts, calls to engine APIs carry redundant noise. Examples are explicit (GameObject) casts and "as GameObject" on results that are already GameObject, a stray "base." prefix on Invoke/CancelInvoke, needless float casts and extra parentheses. This clutters the code and triggers IDE/compiler redundancy hints. The calls should read plainly, and gameplay behaviour must stay exactly the same.

In GunSounds, throwGrenade, genBulletCup and genBulletCupUzi each look up a spawn point with GameObject.FindGameObjectWithTag and cast the result to (GameObject). That method already returns GameObject, so the cast does nothing. The same pattern shows up elsewhere. Instantiate is given a GameObject prefab and its result is cast or converted with "as", even though the generic overload already returns the prefab's type. SubwayManager calls base.Invoke and base.CancelInvoke where the plain inherited call is identical. I'm making the same cleanup everywhere so the codebase stays consistent instead of fixing one file.

Removing an identity cast changes no behaviour. If a tag is missing, FindGameObjectWithTag still returns null, and the following access to pinPoint.transform or grenadePoint.transform still fails just as it did before. The comment about needing a grenadePoint object stays accurate. For Instantiate, I should confirm that each argument really is typed GameObject. If a field were typed as Object, dropping the cast would no longer compile, so the compiler will catch that case. There is no logic here to test. A successful build plus a quick play-through of grenade throws, casings, character spawning and the subway sequence is enough to confirm nothing moved.